CncCommandInfo claims to support change notification: it declares a PropertyChanged event. But editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises it. A bound view therefore keeps showing stale values. Every property setter should announce its change.

Right now each of the five properties in CncCommandInfo uses a plain expression-bodied setter that only assigns the backing field. The class declares `public event PropertyChangedEventHandler? PropertyChanged`, presumably from implementing INotifyPropertyChanged, but nothing ever invokes it. So any binding or subscriber relying on the interface never hears about edits. The fix is a small private OnPropertyChanged helper taking a [CallerMemberName] parameter, called from each setter after the assignment. Using the attribute avoids hand-typed property-name strings that could drift on rename. CallerMemberName lives in System.Runtime.CompilerServices, so I need to check that the file already imports that namespace.

I'm not adding an equality check to skip unchanged values. Every set notifies, which is simpler, and for these few fields the cost is harmless. A test should subscribe to PropertyChanged, set CommandCode and then CommandLength, and assert that exactly those two names arrive in order.